The helper methods in the ODF-to-OOX Wordprocessing converter take their XmlQueryRuntime argument under the single-letter name `n`. That gives no hint of what the object is, and it reads like a count or a node. This is awkward in methods like WriteTabLeader and WritePageMarginInTwips, which call the runtime over and over to start and end temporary tree construction and to reach the script object. I want the parameter named for what it is, the same way across the partial class and its files. Behaviour and output must stay exactly as they are. The goal is only that the code is easier to read and maintain.

Today WriteTabLeader and WritePageMarginInTwips each take an XmlQueryRuntime called `n`. Through it they start and end temporary trees (StartRtfConstruction, TextRtfConstruction, EndRtfConstruction), read Output, and in the margin case fetch the early-bound Script1 object for PtFromMeasuredUnit. WriteTabLeader reads style:leader-text and style:leader-style into strings and maps them to a Word leader. WritePageMarginInTwips reads fo:margin-<side> for the page layout, converts it to points, and writes the value rounded to twips, which is points times 20. None of that is wrong. The problem is only the name: `n` in a method that also takes navigators and sides reads like a number or a node, and many lines use it.

The fix is to rename the parameter to `runtime` and update every use inside each method body. Everything else stays the same: the baseUri constant, the property names, the rounding, and the order of calls. A rename to `query` or `rt` was possible, but `runtime` matches the type name and is what I'll use in every other file of this partial class. WriteVmlShadow, WriteFramePadding, WriteNumberFormat, WriteSeparatorParagraphSpacing, WriteNoteReferenceId and WriteStyleNextAndProperties get the same treatment, so the helpers read alike.

There is one real edge case. A method may already have a local or parameter named `runtime`, or a lambda may capture `n`. Either one would clash or silently rebind. In these two methods the only other names are output, baseUri, text, style, leader, points, tabStop, tab, pageLayout and side, so there is no clash. Across the other files I still need to check each method for a local named `runtime`. I also need to find any remaining `n.` that refers to something else and should not be touched. Because the parameter is positional and the methods are private static, no caller has to change. That assumes nothing calls them with named arguments, which I should confirm with a search.

I must also avoid changing the nearby XSLT-derived plumbing while I'm in there. The `out output` pattern reassigns output on every Start/End call, and the two reads of style properties in WriteTabLeader each need their own construction block. Both stay exactly as they are. The XML comments on the methods don't mention the parameter name, so they need no edit.

For testing, behaviour is the measure. Converting a sample ODF document with tab leaders (dot, hyphen, none) and page margins on several sides should give byte-identical OOX output before and after. At minimum the project should build cleanly, with the existing conversion tests passing unchanged.